When a category has an attached open-ended answer field (its "-open" id), the field is built and constrained as a number question. Respondents then cannot type free text there. The field should behave as an ordinary open text question, both in how it is built and in the question type it reports.

Right now the renderer takes the category id and forms an openId from it with the "{0}-open" format. It looks up any previous answer through _currentAnswerHelper. It then asks _openBuilderFactory for a builder with QuickCodeQuestionType.Number, and it also adds a QuestionType constraint with Number's string value. So the "other, specify" box gets numeric handling, which is the wrong kind for a text answer. The ParentId constraint and the way the builder is added to the current paragraph are fine and stay as they are.

The fix is to use QuickCodeQuestionType.Open in both places, the factory call and the constraint value, so the builder and the constraint cannot disagree. I keep calling ToString() on the same enum member so the constraint text always matches. A previously stored openAnswer still comes back through FindAnswerValue. If an old answer happens to be numeric, it should still show, since it is just text. A test should render a category that has an open field and check two things: the builder is created with Open, and the QuestionType constraint equals Open.ToString().